In the factory method that builds and registers a BondDataTransferClient, the local AuditTrailServiceEndpoint is called httpClient. It is not always an HTTP client: when a certificate is supplied it is a certificate-bound endpoint. The misleading name makes the code harder to read and should go, with no change in behaviour.

Today the method creates an AuditTrailServiceEndpoint. With certificate2 null it uses only the Uri built from serviceUri, and the comment there says that gives a plain-HTTP binding. Otherwise it passes the certificate as well. The result goes into a variable named httpClient, which is then handed to BondDataTransferClient.InitInstance<T> along with the Config. The name only fits the null-certificate branch, and it suggests a client rather than an endpoint object. Renaming it to endpoint matches both the type and how it is used.

This is a pure rename. Both the declaration and the single use in InitInstance change together, and nothing else in the method needs touching. I am doing similar readability tidy-ups elsewhere: dropping a redundant long cast on Payload.Length and a redundant nested string.Format in GetFileName. No behaviour changes, so no new test is needed. Existing tests that build the client with and without a certificate should still pass unchanged.